The plant maintenance tests name their throwaway databases with unclear leftover prefixes such as "s16s16mol", "s29_s29ckpt" and "s17mi". A name like this tells nobody which area a database belongs to. The test databases should carry a consistent, readable name that says they are plant maintenance tests.

Each plant maintenance test creates its own database through FreshDatabase.Make. The first argument is a name like "sbo_test_s16s16mol_mohdr" or "sbo_test_s27_s27pm_milock", and the seeded objects follow it. The middle part of these names is unclear and varies from file to file. That makes it hard to see which area a leftover database came from, or to group and clean up the plant maintenance ones. I am replacing that middle part with "plantmaintenance" and keeping each test's own suffix (mohdr, mocfl, moins, mohis, mopick, mochk, clspick, cards, ctglist, mrlists, miparent, milock). I am not inventing new names.

The suffix has to survive because the names must stay distinct. As far as these files go, the suffixes are already unique. The other plant maintenance tests I'm renaming still need checking for clashes once their prefixes collapse. I should also check that nothing else depends on the old names, such as cleanup scripts or length limits on database names. The object lists and test bodies stay as they are, so the tests themselves pin down the behaviour. They only need to keep passing under the new names.